The registration UI tests talk about screens by short codes such as C1, D4, D7, D1, B7, B9, E3, F1 and G2. These codes appear in test names, summaries and comments. Nothing in the tests explains them, so a reader who does not know the old labelling cannot tell which list, grid or dialog a test drives. Since the test names are what show up when a test fails, that makes failures hard to read. The tests should name screens by what they are, for example "the owner's temporary registrations" or "the checkups grid". The behaviour checked must not change.

In this file the temporary-registration tests rely on the codes C1, D4 and D7. RegisterNew's summary says it opens the dialog "as C1's register command opens it". The deregistration and re-registration comments credit C1's TempDeregistrationCommand and TempReRegistrationCommand. Two test methods have the code in their names: TempRegistration_ThroughTheDialog_IsShown_AndTakenOffAsC1Does and ReRegistration_AsC1Does_MakesANewRegistration_AndKeepsTheArchivedOne. The Checkup helper's summary refers to D4's checkup command. Checkup_DeletedFromD4AfterItsBlankLinksWereLoaded_GoesWithThemAndFreesTheCoupon carries D4 in its name, and RunOnOtherInspectorateCheckup's summary contains "(D7)".

The cause is simple. Nothing in the tests defines these codes. A test named "AsC1Does" says nothing to a reader who does not already know that C1 means the person's temporary registrations list. Helpers in the sibling files have the same trouble. TempRegistrationList, TransitList and OtherCheckupList each have the code in their summaries, and OpenD1 and DeleteFromD1 carry it in their names. So I am clearing the codes out of every test file together, not just this one.

For each code I use the description the test code itself supports. C1 becomes "the owner's temporary registrations", because RegisterNew passes the owner with the flag false and no deregistration, and the deregistration step passes the owner with true. D4 becomes "the checkups grid of the temporary registrations", because the Checkup helper works on a CheckupTempRegistrationCarOperation tied to a temporary registration. For D7 I drop the parenthesis entirely, since the summary already says "another inspectorate". I thought about keeping the codes and adding a glossary comment instead. But a glossary still makes the reader look something up. Plain descriptions read well in test output and leave nothing to keep in sync.

Renaming the test methods is the only change that reaches outside the source. Nothing in C# calls xUnit [Fact] methods, so the build is not at risk. Any filter or report keyed on the old names would break, though, and that still needs a look. The new names are long, for example TempRegistration_ThroughTheDialog_IsShown_AndTakenOffAsTheOwnersListDoes and ReRegistration_AsTheOwnersListDoes_MakesANewRegistration_AndKeepsTheArchivedOne. That fits the descriptive style these tests already use. Private helpers such as RegisterNew, Checkup and RunOnOtherInspectorateCheckup keep their names and signatures. Only their doc comments change, so no call site moves.

The method bodies have to stay exactly as they are. The calls to Register, Checkup, Owner and RunOnOtherInspectorateCheckup must be untouched. So must the ExecuteType values, the object arrays passed as list properties, the asserted values such as "1234 ТА 77", and the DateTime.Today arithmetic. Any edit there would be a behaviour change hiding inside what is meant to be a rename. In the Russian strings, such as the owner names and plate numbers, I change nothing.

No new test is needed, because behaviour does not change. The existing tests should pass under their new names with the same assertions. Before finishing, I will search the test project for any remaining bare codes of that shape, such as "D4" or "C1's", in comments or identifiers. That makes sure the sweep is complete and that OpenCheckupsTab and DeleteFromCheckupsTab match their call sites in the other file.